The UI test helper that answers dialogs only handles message boxes, so a test can't drive the "Stampa Test" button from the menu. That button opens the print dialog, which sits there modal and blocks the test. We need the helper to also dismiss the print dialog by pressing the named button, default OK. It should still return the texts of any message boxes in order. That way tests can check the demo printout, including its sixty questions and multi-page output, without a human clicking through.

Right now Rispondi starts a 20 ms Windows.Forms timer. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". The first time it sees one, it records msgbox_text, reads the private "buttons" array and clicks the button whose text matches risposta. Any other modal window, like the print dialog, is never touched, so the action calls that open it just hang. The lookup is also tied to a private field that only the message box has.

I'll widen the check to any form that is Modal and Visible. Instead of reading "buttons", I'll search the form's control tree recursively for a Button with the wanted text. That works for both the message box and the print dialog without needing each one's internals. Message texts are still collected only from MessageBoxForm, and only once per form, through a set I'll rename to letti. Clicking is now separate from recording, though. A dialog's button may ignore PerformClick if it can't be selected yet, so I click again on every tick while the dialog is visible, and I'll add a comment saying so.

One edge case: if no matching button exists, the recursive search returns Nothing and the click would throw. That's acceptable as a test failure. The tests I have in mind for StampaTest print through a PreviewPrintController. They should check that no message boxes appear, that the text laid out by PrintPage equals the rich-text length, and that long text spans several pages across two consecutive prints.